When a voucher is opened from this register, each voucher type looks for an already-open form of its kind in `Application.OpenForms` by name. The lookups apply a hard cast and then an `as` on the same expression. If an open form has the expected name but is not the expected type, this throws instead of falling through to the "not open" branch. The `as` and its null check suggest that this case was meant to be tolerated. Each lookup should yield either the matching form or null, never an exception. The same pattern in the main window's handlers should be cleaned up the same way.

Every voucher branch here follows the same routine. It creates a fresh form such as `frmPurchaseInvoice` or `frmPayment`, then looks for an existing instance with an expression like `(frmPayment)System.Windows.Forms.Application.OpenForms["frmPayment"] as frmPayment`. If the result is null, it sets the new form's `WindowState` to Normal and shows it. Otherwise it reuses the one already open. The branches cover Purchase Invoice, Payment, Receipt, Journal, Contra, the interest and PDC vouchers, the sales and purchase returns, Package Sale and Sales Invoice, Delivery Note, Material Receipt, Rejection In and Out, Physical and Damage Stock, Advance Payment, Salary Voucher, and others.

The problem is the order of operations in that expression. It parses as a direct cast followed by `as`. The direct cast runs first. It passes a null through unchanged, but it throws `InvalidCastException` when the indexer returns a form whose type differs from the target. The indexer matches on the form's `Name`, as a comment on the same pattern in the main window notes. That means a form of another type with a matching name could exist. In that case the later `as` never runs, and the `objForm == null` check that follows never gets its chance. In the common case the hard cast adds nothing, and in the uncommon case it turns a handled situation into an exception.

I will drop the leading cast and keep only `as` in every branch. The alternative is to keep the hard cast and drop `as`. That would make the null check misleading, because a type mismatch would still throw. The code around each lookup is clearly written to branch on null, so `as` on its own matches that intent. I am not restructuring the branches or pulling the repeated open-or-reuse logic into a helper. That would be a larger change, and here I only want the lookups to stop throwing.

Two edge cases need thought. When no form with that name is open, the indexer returns null, and both forms of the expression yield null, so that path behaves the same. When the name matches but the type does not, the code now treats the form as not open and shows the newly created instance. This means a second form could appear next to the mismatched one. I think that is better than an unhandled exception in a click path. The types are all forms, so the operand of `as` is valid and the compiler accepts it in each branch.

The same double-cast pattern appears in the main window's handlers for `MDIForm`, `frmUserLogin`, `frmProductSearch`, `frmPurchaseOrder`, `frmSalesMan` and further menu items. Those need the same edit so the project is consistent. The quick-launch lookup for `MDIForm` also benefits, since its null check then truly guards the later use. Other windows probably use the same idiom as well, and they still need a look.

A test would pin down the lookup behaviour rather than the UI. With no form of the given name open, the lookup yields null and a new form is shown. With a form of the right type and name open, that instance is returned and reused. With a form of a different type carrying the same name, the lookup yields null and raises no exception. The last case is the one whose behaviour actually changes. Driving WinForms in a test is awkward, so a small test that registers a named dummy form and runs the lookup expression is probably the most practical way to cover it.